Several test classes (shooting, hazard and enemy tests) each define their own private helper that reads the player's "StatTotalAttempts" stat, and the game tests spell out the same GetStat call inline. The attempt count is how these tests tell that a level restarted, so the copies ought to agree, but nothing keeps them in step. A typo in the stat name in any one of them would quietly break that class's restart checks. The tests should read the attempt count from one shared place.

Today ShootingTests, HazardTests and EnemyTests each carry an identical static Attempts property wrapping GameManagerScript.player.GetStat("StatTotalAttempts", 0). GameTests skips the helper and calls GetStat with the string directly, twice. Every use follows the same pattern: take a count before something that should or should not restart the level, then assert it equals the old value or the old value plus one. In ShootsThePlayer the count also bounds the frame loop, which stops as soon as the count moves. None of this is wrong, but the magic string lives in five places.

I'll put one public static Attempts on Boot, next to ToLevel, since every one of these test classes already uses Boot to load levels. The obvious alternative is to keep each class's private copy and only fix GameTests. That leaves the duplication in place. A base test class would work as well, but it is heavier than one property on a helper the suites already share. The property is still read live on every access, so the loop condition in ShootsThePlayer and the before-and-after asserts behave exactly as they do now. The parry test still reads StatTotalHardParries inline. It is used only once, so I'll leave it.

Every call site changes from Attempts to Boot.Attempts, and each class drops its own copy. Nothing in production code depends on the test helper. No new test is needed: the existing assertions in the four suites already pin the behaviour, and they should pass unchanged, counting one attempt per restart and none for a refunded parry.